On these service update helpers, calling a plain setter such as setBase, setDesktopSettings or setSettings replaces the underlying value, but the matching helper getter can keep handing back a helper that wraps the object that was there before. Edits made through that stale helper then go to an object that is no longer attached. The next update sent can carry the wrong data, or changes can quietly vanish. After any such setter runs, the helper getter for the same field should reflect the newly assigned value, consistently across every service that offers this setter-and-helper pairing.

Each of these helper classes holds a vlsi object plus an updates dictionary keyed by prefix and field name. Every setter assigns the value to the vlsi property and records it under its key, for example prefix + "desktopSummaryData" or prefix + "base". Next to those setters sit lazily built wrapper fields such as wrappedBase, wrappedDesktopSettings and wrappedSettings, which back getters like getBaseHelper. One comment in another service says it outright: the cached helper is not reset, so getBaseHelper may still return a helper wrapping the old base. That is the cause. The wrapper is built once around whatever vlsi held at the time. A plain setter swaps vlsi's value underneath it and never touches the cached wrapper.

The smallest correct fix is to clear the matching wrapped field to null inside each plain setter, straight after assigning vlsi. The getter's lazy path probably rebuilds the wrapper around the new value on its next call. I could instead point the existing wrapper at the new object. But then it would keep its own prefix and updates state tied to the old instance, and it would need a rebinding method on every helper type. Dropping the cache is simpler and leaves the getters' creation logic as the one place wrappers are built. The Helper setters such as setBaseHelper, setDesktopSettingsHelper and setGlobalEntitlementDataHelper are a different case. They install a helper directly, so I leave them alone, though I still need to check that they keep the cache and vlsi in step.

Assigning null is an edge case. vlsi then holds null and the updates entry records null on purpose, which is different from having no key. After this change the wrapper is also null, so the next helper getter behaves as it would for an unset field, and that needs checking in each getter's lazy branch. The same pattern repeats across many services: desktop, access group, AD user or group, composer domain administrator, global entitlement, RDS server, site, syslog, task, application icon and global application entitlement. Every setter that has a wrapped counterpart must get the reset, or the inconsistency just moves elsewhere. Some files use this.-qualified fields, and the edit should follow each file's style.

A test should fetch a helper, call the plain setter with a new object, fetch the helper again, and assert that it wraps the new value rather than the old one. It should also edit through the fresh helper and confirm the change appears in the updates. Cover a null assignment as well, and check that the updates key still records null.